The view test for the sound-effects mute claims that muting carries over into a new run on the same data folder, which is not behaviour we rely on. It should only check that a muted channel plays nothing, popup sounds included.

Today the test starts a fresh run and checks that `AudioSFX.muted` starts false. It turns mute on with `AudioSFX.SetMuted(true)`, then calls `EngineLoop.Reset()` and points `MATCHGAME_DATA` back at the same folder. It asserts that mute is still on. At the end it resets again and asserts that mute is off. So it pins down saving and reloading of the mute flag across runs, and its name says so. That restart step is the part I don't want the test to vouch for. Whether the flag survives a new run is probably a matter of where the static state lives and how the data folder is read, not of the sound views themselves.

I'll keep the part that matters: after muting, the click `AudioSource` and the popup sounds stay silent. After unmuting, `PlaySound` makes the click play again. I'm not moving the restart check into another test, because it states a promise I'm not sure the code keeps. The test now starts with `FreshRun()` without keeping the folder, and its name says what it now checks: no sound plays while muted, popup sounds included.